The PF20x models still lack the temperature unit parameter that their signals need in order to choose between the Celsius and Fahrenheit descriptions. The flow volume factor parameter is missing too. Both models should carry these two parameters, so that switching units reads the matching values and the flow volume keeps a defined factor.

Each signal in this shared PF20x class lists one description per unit, keyed by Unit.Celsius and Unit.Fahrenheit, and picks between them by the state of the temperature unit. The class does not attach that parameter, so there is nothing for the signals to read the unit from. CalculatedFlowVolumeFactorParameter is described only as a device-model key, and no model attaches it. It also needs a GetBuilder returning a CalculatedFloatParameterBuilder before it can be attached. The tree names no pipe variables, so it has no sources and its factor stays 1, and the flow volume keeps its description's factor.

I am putting both attachments in an AttachParameters override here and not in each model, because both models share the temperature unit and the flow volume signal. I still need to check that any model overriding AttachParameters, for example to add the media parameter, calls base. A test should show that a PF20x model exposes both parameters, that switching to Fahrenheit changes the description but keeps the same subindex, and that flow volume equals speed scaled only by its description's factor.